The EML-to-NSF export quietly loses data and misreports success. Messages or folders that fail are dropped with no trace, and the run still ends as if it worked. HTML bodies are not marked as HTML. Sender and recipient lists can read the wrong entry. Attachments whose write failed are embedded anyway. Trimmed address strings are never trimmed. Cancelling or closing the form does not stop the worker. If no template database is found, the export crashes. I want failures counted, logged and reported, cancellation honoured, and these correctness bugs fixed.

The export worker walks every checked folder and every file with a matching extension. For each message it builds a Notes document and embeds the attachments. Today every per-message and per-folder failure falls into an empty catch. The loop keeps going, exportPSTDone runs, and the user thinks everything arrived. I want each of those catches to take the exception, bump a local failedCount, and pass it to ErrorLogger.ErrorLogger.LogException with the file's FullName or the folder's tree path. After the loops, if anything failed, I throw one summary exception. I do not abort on the first bad message, because one corrupt EML should not stop a large export. The outer handler probably already turns an exception into a user-facing message, but I still need to check that it re-enables the export button the way the done path does.

Several bugs sit inside the message loop. The From and To loops iterate on l but index with from[index] and to[index]. That checks some unrelated position, so entries can be skipped or an out-of-range error thrown, which the catch then swallows. Both must use l. When BodyHtml is present, bodyContent is set but bodyFormat keeps whatever it held before, so HTML gets stored as text. I set the format there too, using the same AesUtil.ai lookup style as the rest of the file; which key applies needs checking against the other body branches. The fallback that scans MIME entities for a body keeps overwriting bodyContent on every match. Breaking at the first match keeps the first body part rather than the last.

ByteArrayToFile already returns a bool, but its callers ignore it and embed a file that may be missing or stale. I want the first attempt to throw an IOException on a false result, so the existing catch moves on to the DataEncoded attempt. The second attempt should embed only if its write succeeded. Inside ByteArrayToFile, the stream should sit in a using block so a failed Write does not leave the handle open and lock the temp file for the next attachment.

Outside the loop there are smaller mistakes. Calls like emailTo.Trim() throw away their result, so the empty check and the Regex.Split work on untrimmed text; each one needs assigning back. The character reader is a do-while, so on an empty file it runs Read once. That returns -1, which casts to a nonzero char and gets appended. A plain while on EndOfStream fixes it. Both cancel paths test exportThread.ThreadState before the null check, so a null thread throws before the check can help. I swap the order.

For cancellation I prefer a cooperative stop over relying on Suspend. The worker checks isKillThread == 1 at the top of the folder loop and the file loop and returns. The closing handler sets the flag as the cancel path already does. If oDbTemplate ends up null after the template search, CreateFromTemplate would throw. Instead I re-enable button2Export through Invoke and return.

Tests should cover an EML with two senders or recipients where both are read correctly. An HTML-only message should come through with the HTML format. A forced attachment-write failure should not embed a stale file, and an export with one corrupt file should end in the summary error plus a log entry. An empty input file should read as an empty string, a padded address should get trimmed, and closing the form mid-export should stop the loop without a null-reference error.